In multiplayer, a guest's birthday year is sent but lands in the wrong place on the receiving side: it overwrites the day and the year never changes. Peers should see the correct day and year for each guest's profile.

Guest__Profile__Birthday__Year__Receive turns the incoming string into an int with String__To__Int and then calls this.mag.guest.Account__Birthday_Day. That is the same call the day message makes. So whichever of the day and year messages arrives last sets the stored day, and the year is never updated. The doc comment on the method only describes this behaviour; it gives no reason for it. The send side is fine, since Guest__Profile__Birthday__Year__Send sends Global.account.birthday.year on the year method.

The fix is to route the value to Account__Birthday_Year, matching how the month handler calls Account__Birthday_Month. The comment about sharing the day call then becomes wrong, so it goes. I should check that Account__Birthday_Year exists on the guest object with the same (Sender, int) signature, and probably confirm it isn't also hiding a mapping to day. A test should send a year that differs from the day and check that both are stored correctly, whatever order the messages arrive in.